In the pet insurance form, the pets question should come first, because the form is meant to open on the pets at step 1. Today the expiry date, provider and policy number questions come before it. Those questions must still be asked, just after the pets.

PetProductViewModel derives from DatedProductViewModel. Its own constructor asks for Pets only after the base constructor has run. The base probably asks the expiry date, provider and policy number itself, and Ask probably records questions in the order they are called. That would explain why the pets land after the dated questions. One fix is an ordering hook in DatedProductViewModel. That adds complexity for a single product. Instead I derive directly from ProductBaseViewModel and ask in the order I want: Pets first, then AskExpiryDate, AskProvider and AskPolicyNumber. I still need to confirm those helpers are reachable from ProductBaseViewModel. I am also adding a short comment so nobody "tidies" the order back.

Pets becomes public so the view can bind to it for its first step. Anything that checks for DatedProductViewModel, such as type checks, templates or shared expiry logic, probably no longer matches pet products, so I need to look through those callers and the view. A test should pin down three things. The pet names question is first in order. The expiry date, provider and policy number are still asked after it. Changing Pets still raises PetNames and keeps NumberOfPetsDescription up to date.